The UI test for the work entries on a call checks adding, editing the note of an existing work, and deleting. It never checks editing the note of a "pattini porta" work or that the note then shows in that work's list label. That path should be covered before deletion.

Today the test saves a note on the brake work, waits for "Freno registrato di nuovo", then taps "pattini porta" and goes straight to "Elimina". The door-shoe work's edit form is opened but never used to edit. A regression in saving a note on that entry, or in how the list label shows a note, would go unnoticed. The final assertion only pins CallOf(14) to one work whose Note is "Freno registrato di nuovo".

I put the edit steps into the existing flow rather than writing a separate test, because the state is already set up there. After tapping the entry I wait for "[Elimina]" so I know the form is open. Then I type "lato sud" into Note, save, and wait for the label "[Sostituzione di 12 pattini porta | lato sud]". That pins the label format with its note suffix. After that I reopen the entry and delete it as before, so the remaining assertions still hold unchanged.